The file grids on the new-customer page (logo, contract documents, tax status) are meant to list uploaded files by name. Today that name is cut out by splitting the full path on a backslash, which only works with Windows-style separators. The grids should always show the bare file name, whatever path separator the host uses.

Each of the three binding blocks calls Directory.GetFiles on a temp folder under Server.MapPath, keyed by Session["NewUserGuid"], and adds one row per file. The row holds filePath.Split('\\').Last(). That hard-codes the backslash as the only separator. Where paths use forward slashes, for example under a non-Windows runtime or a test host, the split finds nothing, and the whole absolute path goes into the grid. Then the link text no longer matches the uploaded name.

Path.GetFileName already knows the platform's separators, so I use it in all three places instead of trying to split on both characters myself. It also reads better. The edit page has the same pattern for its three grids and needs the same fix. The new tests assert on link text such as ">tax-status.txt</a>" after a refresh, so a test should pin down that only the bare file name is rendered, on both the new and edit pages.